Every test run leaves another SMDB_ folder straight in the system temp folder. Mono's file dialogs open there, and after thousands of runs the folder list gets too wide to paint. A GDI+ error then ends the program's message loop. Test databases should be kept out of the temp folder's top level.

Right now Create() builds the folder as Path.GetTempPath() joined with "SMDB_" plus a fresh GUID. It calls Directory.CreateDirectory on it, opens a connection through Open(sFolder) and runs the schema. Nothing in this method removes those folders, so each run adds one more entry to the temp root. That is where Mono's file dialogs start, and the crash comes from the sheer number of entries there, not from what is in them.

The smallest fix is to add one fixed subfolder level, "sm-tests", between the temp path and the GUID folder. Directory.CreateDirectory already creates missing parents, so the first run needs no special handling. I'm not adding cleanup. Deleting while a connection may still hold the file is risky, and nesting alone keeps the dialog's list short. I'll update the summary comment to explain why they are nested. A test should check that the returned folder's parent is named sm-tests under the temp path.